When a child map item is nested under a parent planar map, its full object name is built with the wrong name segment. Renaming a map also does not correctly update the child-map references beneath it. Nested names and child links should stay consistent after creation and rename.

In the branch where a parent map item exists, the new child's ObjName is built as the parent's ObjName plus "/" plus `Name`. `Name` here is probably the enclosing view model's own name, not the child's. The child's path therefore ends in the wrong segment, and lookups by path won't match. The child's own name lives on `vmMapItem.Name`, so I'll use that as the last segment.

In the rename loop, each `item` has its leading path segment replaced with the new `Name`. Right after that, the loop scans `item.PanarMapItemOper.ObjectControlS` for ChildMap entries. The intended target is `vmMapItem`'s object controls, so I'll iterate those instead. I still need to check that `vmMapItem` is the right map in that scope.

A test should create a nested child and assert that its ObjName is "parent/child". It should then rename the parent and check that the child-map entries under the renamed map are updated.